When a user switches to this tab, the page initialises twice at once, because both appearing hooks fire and each runs the full initialisation. The two runs replace the stored school data alongside each other. Each appearance should build the page only once, so the data stays consistent.

Right now both ViewTabIsAppearing and ViewIsAppearing await InitializePage directly. Both are async void, so nothing upstream waits for either of them. On a tab switch both fire, and two initialisations run interleaved. Each rewrites the stored school data and rebuilds the dashboard and menu, and they can overwrite each other partway through. I want a guard: a private _isInitializing flag in a small wrapper. When a run is already going, the wrapper returns at once. Otherwise it sets the flag, awaits InitializePage, and clears the flag in a finally block so an exception cannot leave it stuck.

I'm not trying to stop the hooks from firing, and I'm not dropping one of them. ViewIsAppearing may probably still be needed alone on the first appearance, so both hooks stay and route through the guard. Both hooks probably run on the UI thread, so a plain bool is enough and no lock is needed. There is an edge case: the second hook now returns right away, before the data is ready. ViewTabIsAppearing only awaits before calling base, so that ordering still needs a look. A later appearance, after the first run ends, still reinitialises. A test should show that a tab switch triggers exactly one load of the school data.